The chart (Grafico) tests for agenda meta vs. real currently expect percentages formatted with a dot decimal separator, such as "75.00" or "100.00". The chart endpoints are meant to serve Brazilian users, and the values are wanted in pt-BR form with a comma, such as "75,00" and "50,00". The same applies to the share, PDV Ideal and meta/real PDV Ideal charts. The tests should pin the comma-formatted output so that a regression back to invariant or dot formatting is caught, whatever culture the test host happens to run under.

Today the gauge, evolution-by-day and evolution-by-UF agenda tests build expected strings like "Agenda 4/3 75.00" and "RJ 2/2 100.00". That means the formatted percentages reaching the test come out with a dot. Whether the dot comes from the chart service formatting the value itself or from the Linhas helper in the test, I still need to check. Either way, the expectation ties the outcome to whatever culture formats it. The wanted behaviour is Brazilian formatting, so these expectations have to change to "75,00", "0,00", "50,00", "100,00".

I only touch the decimal separator. The counts like "4/3" and "2/1" stay as they are. So do the date labels built with d1.ToString("dd/MM/yyyy"), and the weekly check, which compares raw values ("Semana 1", 4m, 3m) rather than formatted text. The empty-filter case (new[] { 0 }) should still yield "Agenda 0/0 0,00", so the zero path has to go through the same formatting. The filter by bia.Id on the UF query stays "SP 1/1" and only its percentage becomes "100,00".

I prefer fixing the format to pt-BR in one explicit place over relying on the thread's current culture. Changing the host's culture would make the tests pass on one machine and fail on another. The sibling test files for share Selsara/concorrente and PDV Ideal change the same way ("38,89 50,00", "66,67 3,00"). So the formatting source is probably shared, and all those expectations move together. The PDV Ideal grid lines like "1 2 1 50" carry no decimals and are not touched. I still need to confirm where the culture gets pinned, either in the chart service output or in the Linhas helper.

The tests should pin the comma separator with two decimal places, including the zero case. They should also show that the label and count parts stay untouched.